The photo handler takes the domain from the request and binds to it with the configured AD reader account, whatever domain is named. The reader's credentials should only ever go to domains of our own forest. Separately, users with no photo cause an error instead of an empty response.

Right now the handler reads `name` and, probably, `domain` from the query string. It restores `AppSettings` and builds a `DirectoryEntry` for "LDAP://" + domain, passing `settings.ADReader.Login` and `Password` when a reader is configured. The search runs in a try/catch that swallows failures. Then, whenever an entry comes back, it indexes `Properties[property][0]`. So any domain string a caller supplies receives the reader's credentials. A user found without that property throws instead of returning nothing.

I'll check the domain against the current forest before any `DirectoryEntry` is created, using a shared `IsForestDomain` extension. If the check fails I end the response empty, which matches what the caller already gets when no user is found. I'll also require `Count > 0` before reading the photo bytes. The second photo handler and `GetDirectoryEntry` follow the same pattern, so they need the same guard. In `GetDirectoryEntry` I'll also dispose the entry if reading `NativeObject` throws. Tests should cover three cases: a domain outside the forest gives an empty response and makes no bind, a user without a photo gives an empty response, and a forest domain still returns the image bytes.